Opening a RAR archive through the stream overload of OpenFileForReading does not work: it fails instead of letting the caller read lines from the extracted file. For RAR, the name should pick the archive to extract and read, as it does with the path-only overload.

When the RAR case runs, oStream is set to null and the extracted file is held in oFileStream. The BinaryReader is still built on oStream, so the reader is built on null. Opening by path probably avoids this by another route, but the stream overload cannot work. The smallest fix is to build oBR on oStream when it is set, and on oFileStream otherwise. I could instead point oStream at oFileStream, but oStream being null probably signals the RAR case to other code, such as closing. Changing that would need a look at every use of it, so I leave it alone.

In the existing RAR test, I open the archive with an empty MemoryStream and sArchive. This shows that for RAR the name drives the read, not the stream. The test checks that the first line reads back as "first", then closes the file. It has to run before STARTUP_DIRECTORY is switched to a folder without rar.exe, or the extraction itself fails.